The roller work order page model has nowhere to receive the work order form data when it is posted, so the create/edit form cannot bind its fields, starting with the work order name, back to the page. It also carries an unused Volo.Abp.Data import, which should go.

The work order page model, RollerWorkOrderPageModal, derives from RollerPageModel and only exposes display state such as CurrentLayerIndex. It already imports the work order ViewModels namespace, but no property holds form input. A CreateEditRollerWorkOrderViewModel exists in that namespace with a Name field. I want the page to take it as a single bound property, ViewModel, marked with [BindProperty]. The other option the code suggests is copying Name onto the page model. That would scatter form fields across page state, while one view model keeps create and edit in one place and grows more easily. The using for Volo.Abp.Data is not needed here, so I drop it, along with the same leftover imports in the other files that no longer use it.

Edge cases: plain [BindProperty] binds only on POST, not GET. So the GET path gets a null ViewModel unless a handler sets it, and the Razor view should probably guard against that or be checked. Tests should confirm that posting a Name fills ViewModel.Name and that the page still builds without the removed import.